The shared helper that every OSDM wrapper calls when a native CAPI call does not return success has a cryptic name, `aeq`, which tells a reader nothing. It should get a name that says it raises an OSDM error, so these error paths read clearly and are easier to maintain.

Each wrapper in this file, such as SheetMetalPunchFeature.InqReferenceAngle and InqReferencePoint, calls a CAPI function. If the result is not CAPI_SUCCESS, it passes the result and a message like "Error in SheetMetalPunchFeature.InqReferencePoint" to Module1.aeq. Then it calls GC.KeepAlive and returns. The name `aeq` is unclear, and it hides that this is the failure path. I will rename it to Module1.RaiseOsdmError and keep the same arguments and message text at every call site. A rename keeps the change mechanical. Adding a new wrapper beside the old name would leave two spellings in use.

Callers in many other wrappers need the same edit: the stamp feature, WorkPlane, Feature, GeoMathLib, Curve2D, Wire, Viewport, Application, Loop2D and Tesselation. Some of them name the variable `ret` or `_rc` rather than `result`, or build the message by concatenation. I still need to search the whole project for any leftover `aeq` references, including the helper's own definition, so the build stays clean. A test should check that a failing CAPI call still produces an error carrying the same message as before.